When text is pasted into a role cell, the host never receives the new role, so the edit is lost and cannot be undone. Text typed through an IME needs the same guarantee that it reaches the host with an undo point before it. Separately, a paper size given in lowercase, such as "a3", produces sheets with the wrong class and width. All three cases need to render and sync correctly.

The paste handler inserts a text node at the selection and collapses it, but it never fires an input event. The input listener is what posts updateRole or updateText to the host, so pasted text stays in the DOM and is never synced. I want that listener to post a saveHistory message the first time it runs after each focus, tracked by hasSavedHistoryForCurrentFocus, which the focus handler resets. That way paste, typing and IME commits all share one path and each gets an undo point before the first update. Having the paste handler dispatch an input event on currentTarget is simpler than duplicating the postMessage logic there. IME text probably arrives through the normal input event, and that still needs a check.

For paper size, the code compares data.meta.paperSize exactly against 'A3', 'A4' and 'B5' and uses the raw value as the sheet class, so "a3" falls back to the 364mm width with a class that probably matches no CSS. I'll normalise the value once as paperUpper and use it for both the width and the class in every place that builds a sheet, including the cast pages and the blank page. The tests should pin down saveHistory arriving before the update message for both paste and IME, and a lowercase "a3" yielding class="sheet A3".